The span margin report (also requested through the WhatsApp web service) does not come out reliably. The SEBI number lookup reads a column name that the exchange parameter table does not seem to carry, which probably throws or leaves the number missing. The report's start and end dates are also written with the server's culture date separator. The report should print the firm's SEBI number and its period correctly on any server, so that the generated PDF gets written and returned to the caller with the right heading.

Today the report loops over m_dtExchParam and reads each row's "sebinumber" value. It takes the first non-blank one, pads or cuts it to 20 characters and appends a dash. The exchange parameter data probably names that column "Sebino", so indexing by "sebinumber" likely raises an error for a missing column and never finds a value. I plan to read "Sebino" in both places: the blank check and the assignment. The padding, the dash and the break on the first row stay as they are. Before that I want to confirm the real column name in the query that fills m_dtExchParam.

The second problem is the dates. The comment says StartDate and EndDate are written as "dd/MM/yyyy" and parsed back later with the same pattern, so the round trip shouldn't depend on the server culture. But in a custom format string, "/" is the culture's date separator, not a literal slash. On a culture whose separator differs, the written text may not match what the parse expects. I will pass an explicit culture when formatting those two values. I'm not switching to an ISO format, because the downstream parse and the printed layout both expect dd/MM/yyyy. The parse side probably needs the same fixed culture, so I'll check it. The "From … To …" heading still formats without a culture and also needs a look.

A test should call getWASpanMarginConc for a seeded firm. It should assert that the PDF file exists in the report temp folder and that the returned base64 decodes to a PDF. It should also check that the PDF shows that firm's own heading and not another firm's.